Two PDF output glitches need fixing. Stroke colors can come out as the pen's raw color instead of the resolved color the renderer decided to use. The ActualText on composite text spans should always carry the caller's original string, so text extraction and copy-paste stay correct.

When stroking, the code computes a local `color` and compares it with `realizedPenColor` to decide whether anything needs emitting. It then calls `RealizeColor(pen.Color, true)`, while the opacity check right after uses `color.PdfOpacity`. If `color` differs from `pen.Color`, for example after some adjustment earlier in the method, the PDF gets a stroke color that was never compared and does not match the cached state. The fix is to pass `color`, so the comparison, the realization and the opacity handling all use the same value. A test should draw with a pen whose effective color differs from `pen.Color` and check the emitted stroke operator.

In the composite-font branch, the loop uses the content buffer as scratch space for glyph indices and reads text back. The ActualText span is written after that loop, from `text`. I capture the string in `actualText` before the loop starts and use it for the span. That keeps the marked-content string tied to the caller's input even if the loop reuses or reassigns `text`, which it probably does but still needs a look. A test should render text containing a variation-selector/PUA character and assert that the ActualText literal equals the input string.